The receive-items test covers receiving a PO line into a bin, but it never exercises the grid's popup for adding a new crib-bin for that line's item. That popup's behaviour is untested: a bin that breaks the crib-bin pattern should be refused with an error, and a valid one should be created against the line's item. Add coverage for both cases.

The existing test already receives PO 91001 into bin '1-RCV1', checks the TRANS row and the remaining PODETAIL line, and leaves the receiving screen loaded in screen. The grid on that screen offers a link to the add-crib-bin popup under Go/ReceiveItems, and I want the test to follow the same path a user takes. I'll pull the popup URL out of screen.Html with a regex on the href and unescape &amp; rather than building the query string by hand, so the test keeps checking that the grid actually renders the link with the right parameters.

For the refusal case I submit '1-RCV1B' and expect the text "Crib-Bin does not match regular expression". I'm inferring from the contrast that '01-RCV1B' fits the crib-bin pattern, so I submit that next and expect "Success":true in the response. The last check reads STATION for that crib-bin and pins its Item to 'RCV1-IT', which shows the popup carried over the line's item. No production code should need to change.